Two report outputs lack test coverage for cases that matter on the shop floor. The printed label test never checks that the recipe name (for example 配方一) appears on its line. The grid-to-Excel export is never tried with a row whose weight cell is empty. Both should be pinned down: the recipe name belongs on the label, and an empty cell should export as an empty field.

The label test already expects six WINDOWSFONT lines. It checks the work-order line at 20,10 and the weight line at 20,115, and it checks the barcode, PRINT and CLOSEPORT tail after line 12. Nothing confirms that the recipe name is among the font lines, so a wrong or blank recipe would go unnoticed. I will add one assertion for a WINDOWSFONT line starting at 20,80 and ending with 配方一 and a closing quote. I will not add a full-line match, because the font parameters in the middle are not what I care about here. The count of six stays as it is.

For DataGridviewShowToExcel, the grid currently holds only filled rows ("007", 1.5 and "T8-B", 2). A null weight is a realistic case. Related report work elsewhere produces pivot rows where a material has no value for a batch, and those cells come back blank. I will add a "T8-C" row with a null weight and expect the line "T8-C," with a trailing empty field. That shows a null becomes an empty string rather than an exception or a literal text. The export code probably needs a look to confirm it handles null or DBNull cells this way.